The fast-access forwarding in GlobalOnScreenDisplayComponent, and in many other Component subclasses, goes through three base methods with unreadable hash-like names. That makes the level-forwarding logic hard to read, search and maintain. Those Component helpers should have descriptive names, with every caller updated to match.

In GlobalOnScreenDisplayComponent, the IFastAccess setter and getter forward to the base class with level - 1 whenever level is not 0. At level 0 the getter returns null and the setter does nothing. The token lookup falls back to a static Component method with level + 1 when the key is missing from __FastAccessMap. The logic is sound, but the three Component helpers it calls have opaque names like __n93c51a8a61f0a7dde6eca4fe. Nobody can tell from the call site which one sets, which gets and which resolves a token. I am going to rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename, so the level arithmetic and the level-0 behaviour must stay exactly as they are. I won't refactor the forwarding into a shared helper at the same time. The rename has to land in Component and in every subclass together. That includes classes that shadow the methods with protected new, such as the abstract-settings class, and classes that call them unqualified rather than through base. Any missed caller is a compile error. So the build, plus the existing fast-access get/set tests at nonzero levels, should confirm the behaviour is unchanged.